Backups from the firmware-update screen go wrong in several ways. For some phones the .wbu backup file lands outside the per-model folder, glued onto the folder name, or under a path that was never set up. When there is nothing to transfer, or the last item finishes after the search is done, the backup never completes. Even when the SBU file is built, the screen stays on the progress page, the device stays marked as busy and temporary files remain. Backups should land in the model's folder under Quavilor\Kies, and every backup should finish and clean up.

GetFileName builds a timestamped .wbu name and returns _workingPath + filename. _workingPath is built with string.Format("{0}\\{1}", …) from the Personal folder plus \Quavilor\Kies and the model name, so it has no trailing backslash. The result is a file like "…\Kies\MODEL20240101T1200.wbu" next to the model folder, not inside it. The comment in the else branch even says GetFileName "appends the name directly", which reads like a known mismatch with GetFileNameSBU. In the BRInstance branch, SetFilePath(GetFileName()) runs without _workingPath being assigned on that path at all, so it uses whatever value is left over, possibly none.

My fix puts the separator inside GetFileName, where both callers benefit and the two name helpers agree, and I update the comment to match. I do not add a trailing backslash to _workingPath itself, because _tempWorkingPath and other users probably concatenate "\\Tmp" and would end up with doubled separators. In the BRInstance branch I assign _workingPath the same way the else branch does, then call Directory.CreateDirectory, so the backup writer has a folder to write into. CreateDirectory does nothing if the folder already exists, so repeat backups are fine.

The hangs come from Transfer_JobEnd being reached only through a finished transfer item. When _transferItems is empty the foreach loop never runs, so I call Transfer_JobEnd directly for that case. In the completion handler around line 1700, the branch that starts the next item is probably guarded by there being items left. When none are left and isSearchComplete is true, nothing drives the end, so I add that else-if. I should check that the two triggers cannot both fire for one job, and that Transfer_JobEnd copes with a null event argument.

After MakeSBUFile the finish path stops without cleaning up. I add the same tidy-up: go back to PageLevel.Level1_2, end the FirmwareUpdate operation on tempDeviceConnection, delete _tempWorkingPath, and remove the phonebook and group files, ignoring delete errors. A test should check that the .wbu path sits inside the model folder, that an empty transfer list reaches job end exactly once, and that after an SBU backup the device operation is ended and the temporary folder is gone.